Sync member fields on components and sync objects, including the stripe fields and the Stripes list on MultiBevelStripeMesh, are declared readonly, so only a constructor can assign them. The engine's member setup needs to assign these fields from its own initialization step. Every component should be set up the same way, with field names, default values and saved data left as they are.

Each Stripe holds public readonly Sync fields for position, rotation, scale, width, height, thickness, the two slants and relief, some with DefaultValue attributes. MultiBevelStripeMesh itself holds a readonly SyncList of stripes. In C#, readonly fields can only be assigned in a constructor or a field initializer. Member setup that runs in a method such as an InitializeSyncMembers override, like the one UserInfo already has, cannot assign them. Writing readonly fields by reflection leans on runtime leniency, which I would rather not depend on. The simplest fix is to drop readonly and keep each field's type, name, access level and attributes unchanged. That way lookups by field name, DefaultValue, OldName, OldNameHash and NonPersistent all keep working, and saved data still maps to the same members.

I could wrap these as properties with private setters, but that changes the member kind, and field-based discovery and attribute handling would probably break. Moving the assignments into constructors would fight the init order the engine expects. Since nothing stops other code from reassigning a field once readonly is gone, I need to check that nothing outside initialization writes to them. The same change has to go across every component and sync object, such as AssetMetadata, CharacterTeleporter, LegacyHorizontalChoiceBar and DynamicTypeVariable, so the pattern stays uniform. Tests should confirm that all stripe members are non-null after setup and take their declared defaults. They should also confirm that a saved mesh with several stripes reloads with the same values and that the PrepareUpload snapshots still reflect them.